In the routine that finds the waveform's peak and passes it to FilterRevise, two local indices are named `half` and `half2`. Neither holds anything "half": one is the sample index of the largest absolute value, the other is the index of the extreme value found near it. The names mislead anyone reading or debugging the peak correction. I want them to say what they hold, with no change in behaviour.

Right now the method scans `datas[index].WaveData` for the largest absolute sample and stores its position in `half`. It then builds a search window of 200 samples either side of that position, clamped to the record. It looks in that window for the largest value if the original peak is non-negative, and for the smallest value otherwise, and stores that position in `half2`. Both indices then go to `FilterRevise`. The names suggest a midpoint or a halved length. That is wrong, and it makes the window arithmetic and the sign test read as if they were about something else.

I'm going to rename them `peak` and `filteredPeak`. The second name follows the existing comment, which talks about the "smallest filtered value". I thought about extracting the two search loops into helpers, but that would change structure and invite behaviour drift. A plain rename keeps every comparison, bound and initial value exactly as it is. Both are locals, so nothing outside this method refers to them. The parameter names in `FilterRevise` still need a look, to see whether they use the same misleading wording.

Since behaviour must not change, a test should compare results before and after the rename. It should feed a few waveforms through this path: one with a positive peak, one with a negative peak, and one with the peak within 200 samples of either end, so the clamping runs. Then it should check that `FilterRevise` gets the same two indices and the corrected data comes out identical.